The Tooltip message builders for the water ("acqua"), yeast ("lievito") and ginger ("zenzero") structures each end in a stray empty statement: a doubled semicolon after the click-production string. Nothing breaks, but it is noise that editors and analyzers flag, and it reads like a mistake. Clean it up without changing any tooltip text.

In the tooltip logic, each of the three branches keyed on `struttura` builds `message` by concatenating the current tick production with "/s", a newline, and "Click = + " plus the click production. Each assignment ends with "; ;". The second semicolon is an empty statement. C# accepts it, and it probably appeared through copy-paste between the branches, since all three carry the identical slip. It does no harm at runtime. It is just clutter, and some analyzers raise a possible-mistaken-empty-statement warning for it.

The fix is to drop the extra semicolon in all three branches and leave the string expressions exactly as they are. That way the produced text, including the leading spaces, "/s", the newline and "Click = + ", stays byte-for-byte the same. I am not merging the three branches into a shared helper here. That would be a larger refactor than this cleanup calls for. The mortar branch below is a separate case and I am not touching it. No test should notice a difference. If anything is checked, it is that the water, yeast and ginger tooltips still read exactly as before.